The chart dialog tests do not test what they claim. The helper presses buttons without bringing up the tab page that holds them, which a user could not do, and a button on a hidden page may not act at all. The check for setup mistakes reads only loosely matched text, assumes the sheet has 100 rows, and can hang or pass wrongly if the message boxes do not come up when expected. Saving and loading a chart never covers the line style, and the file-round-trip test leaves its file on disk. The tests should exercise the dialog the way a user does and pin down exact results.

Today the Click helper finds a Button by its text and calls PerformClick on it directly. The chart dialog spreads its buttons over tab pages. In WinForms, PerformClick probably does nothing when the button cannot be selected, and a button on a page that is not showing is not visible. So a click can silently do nothing, or it can do something no user could do. I want the helper to act as a user would: take the button's parent as a TabPage, make that page the SelectedTab of its TabControl, and then click. The cast assumes every button the tests press sits directly on a tab page. That holds for the buttons used here, and if it ever stops holding, the test should fail loudly rather than fall back.

The setup-mistakes test is the weak one. It clicks Plot twice inside the first modal step and hands the message boxes to two closers, then checks seen[1] and seen[2] with Contains. The message boxes open while the step is still running, nested inside it, so the order in which Ui.Modal answers them is fragile. The step should instead queue the work with f.BeginInvoke and return at once, so the boxes come up as the next steps in turn. Inside that queued work, an exception must not escape and leave the dialog open, because that would hang the run. So I catch any exception and record its type name, and I close the form in a finally block.

For the messages themselves, Mono probably draws its message boxes without a label, so the window list alone may not hold the wording. I read the box's title together with its msgbox_text field, collect them as "title: text", and assert the exact sequence "Error: Sheet is not selected!" then "Error: Invalid last row specified!". That fails on a missing message, an extra one, the wrong order, or a stray exception name.

The invalid-row case hard-codes "101" on the belief that the sheet has 100 rows. I take the row count from Ui.Grid(x, 0).RowCount and add one, so the case stays one past the last row even if the default size changes. I also reword the comment on the line-chart check. It still says the test checks series B and C by their colours, but now makes clear that A is their domain.

The save-and-load test covers the title, the x label and x1box, but not the line style. I set style1box to index 1 before the first Plot, and after Load I add its SelectedItem to the recorded string. The expected value becomes "second|days|0|Solid Line". That pins down that the style is stored with the chart and comes back into the combo box. The string "Solid Line" is an assumption about what index 1 holds, and the assert will confirm it.

The file round-trip test writes a file through saveFile and never removes it. Once loadFile has run, the file is no longer needed, so I delete it there, before the asserts, so that even a failing assert leaves nothing behind. The new dialog and script tests probably rely on the same Ui.Modal behaviour and msgbox_text, so that helper still needs a look to confirm it answers steps in the order the forms appear.